An arrow fired at a zombie walking toward the player can pass straight through it and miss. This happens when the zombie steps into the arrow's path between physics steps, in the space the arrow has just flown through. Arrows should reliably hit any target that moves into their flight path, not only targets that were already in the way.

In FixedUpdate, while the arrow has not hit anything, I cast a ray from its current position along transform.forward. The ray is as long as the distance the arrow covers in the next step, body.velocity times Time.fixedDeltaTime. Each step's ray therefore covers only the span ahead of the arrow. The stretch it has just crossed is never checked again. A zombie walking toward the shooter can move into that stretch after the previous ray ended just short of its face. The next ray then starts past the zombie or inside its collider, so the arrow goes through without calling OnCollisionArrowEnter.

I will keep a lastPosition field. It is set to transform.position when the arrow is launched, so the first step is not cast from a stale spot. In each step I cast from lastPosition to pos + delta, then set lastPosition to pos after the check. Each ray now covers the last step as well as the next one, and the spans overlap. The direction is still transform.forward. While the arrow flies that is its velocity direction, so the ray stays close to the real path.

Once the ray can reach back, the arrow's own small box must not hit NPCs first. I will put it on a layer that arrows' rays ignore, and turn off its collisions with the NPC layer, so only the ray decides NPC hits. A test should shoot a zombie walking at the player, aimed so the ray for one step stops just short of the zombie. It should then assert that the zombie dies and that no exceptions are raised.